The volume slider shows the wrong position for the current wave-out volume. It jumps around or reads backwards instead of matching the system level. It should track one channel's volume accurately across its full range, 0 to 65535.

Today the getter calls waveOutGetVolume, splits the packed value into bytes with Conversion.ToBytes, and builds a word from vars[2] and vars[3] with Conversion.ToShort. The byte order passed in seems to put byte 2 in the high position, so the two halves come out swapped. The result is also a signed short that goes straight to uint, so any level above 32767 sign-extends into a huge number the trackbar can't show. I'll pass vars[3] as the high byte, matching what I believe ToShort expects (worth confirming in Conversion), and cast through ushort so the value stays unsigned in 0 to 65535.

The trackbar's Maximum is 65536, one past the largest word value, so I'll make it 65535 to match the range. SetVolume probably writes the slider value back. It still needs a look to make sure it packs the word in the same byte order and never sends 65536. A test should check that a packed value with the high word 0xFFFF reads as 65535, and that 0x8000 reads as 32768 rather than a sign-extended number.